Three problems in the planar-face geometry helpers give wrong or broken results. Collecting planar faces from a solid puts null entries in the list whenever a face is curved, so callers fail further on. The vertical-face check only accepts faces whose corners share a constant X or Y, so slanted walls that are vertical are not detected. The face midpoint is taken from a single triangle, not the whole face. All three should give correct results for any face.

Today the face-collection loop casts each face with `as PlanarFace` and adds the result unchecked, so cylindrical or other non-planar faces show up as nulls, and anything that iterates the list probably throws. Skipping nulls is the simplest fix. The vertical test compares corner X values and corner Y values (the result variables are `x` and `z`) across four vertices. That only works for axis-aligned walls, and it assumes at least four vertices. A face is vertical exactly when its normal has no Z component, so I will OR in `IsEqual(planarFace.FaceNormal.Z, 0)` and keep the existing checks. I am not replacing them outright, to avoid changing behaviour for cases that already pass. The comment needs updating to match. Faces with fewer than four vertices will still hit the catch, and I should confirm what that catch returns.

`MidPoint` averages the first triangle's vertices and then breaks, so it returns a point on one triangle rather than the face centre. I will weight each triangle's centroid by the cross-product length, which is twice its area. The factor of two cancels when I divide by the summed weights. A zero-area triangulation would divide by zero, which is unlikely for a real face. Tests should cover a rectangle whose centroid is its centre, an L-shaped face, a diagonal vertical wall reported as vertical, and a solid with a curved face producing no nulls.